The CA auditeur full signatory variable is supposed to show the accountant's professional groups with " auditeur" after each CPA entry. Today letters just print RegroupementProfessionnel unchanged, so the auditor wording never appears. The rebuilt title should be what gets inserted.

In ComptableSignataireCAAuditeurFullVariable, GetTitre splits comptable.RegroupementProfessionnel on commas and builds up a local retour, adding " auditeur" after each CPA entry. Then it throws that work away and returns comptable.RegroupementProfessionnel as it stands. The doc comment even describes this, so the variable behaves like a plain copy of the groups field. The loop body and the way retour is built sit outside the part I'm editing, so I'm taking them as they are.

The fix is to return retour and reword the summary so it says the rebuilt text is returned. I don't need to touch how the split works. A test should pin down that a value with a CPA entry among other comma-separated groups comes back with " auditeur" after the CPA entry only. It should also cover a value with no CPA entry. Whether a null or empty RegroupementProfessionnel is handled before the split still needs a look.